When AudioLanguages matches none of the three supported languages, the website suggestion box gets a null list and the screen can crash while it is being set up. The autocomplete should instead come up with no suggestions, and the rest of the screen should keep working.

Right now listOfWebsites is filled only when AudioLanguages matches one of the three languages. The comment above that branch says so: otherwise it stays null. That null is handed straight to the ArrayAdapter<string> constructor for the autoTextview dropdown. An adapter built on a null collection probably throws when it is built or when filtering begins, so any unexpected language value breaks the screen instead of just giving an empty dropdown.

I'll guard at the point of use. I'll pass listOfWebsites ?? new string[0] to the adapter and update the comment so it says the adapter gets an empty list. I could set a default where listOfWebsites is declared, but other code may rely on it being null, and that still needs a look. A guard at the adapter is the smallest local change. A test should set AudioLanguages to a value outside the three and check that the adapter builds with zero items. The three known languages should still produce their normal lists.